The four Read buttons on the form, one each for the scene, light, air-conditioning and curtain tabs, are still called button1 to button4. Their click handlers are button1_Click to button4_Click. Nothing in those names says which tab a button belongs to. That makes the event wiring and handlers hard to follow, and the UI tests have to rebuild the name by appending the tab number to "button". The buttons should have descriptive names that match the per-tab naming already used for the lists and grids. Behaviour must not change.

Each tab already follows a clear naming pattern: dgvSceneMode and dgvScene_Command, dgvLight and dgvLight_Command, and the same for AC and Curtain. One exception is each tab's Read button, which is still named button1 through button4. The form's event-wiring block attaches button1_Click and the others right next to the descriptively named grid handlers. Further down, the handlers appear in reverse order, button4_Click first. Each one sets the wait cursor, reads that tab's range, and restores the default cursor. Working out which handler reads curtains and which reads scenes means counting tabs, which invites mistakes.

I'll rename the buttons to btnScene_Read, btnLight_Read, btnAC_Read and btnCurtain_Read. The handlers will match as btnScene_Read_Click and so on. This follows the existing tab-prefix-plus-underscore style, so btnScene_Read fits next to nudScene_From and dgvScene_Command. I'm keeping the handler bodies and their order exactly as they are. This is a pure rename, and moving code at the same time would hide any accidental behaviour change.

The designer file needs the same rename in three places: the field declarations, the Controls.Add calls in each group box, and each property block. That includes the Name string, because tests look controls up by name. The Location, Size, TabIndex and Text values stay the same, so the layout is untouched. I also need to check that no other code uses the old field names or wires them a second time. The event hookup lives in the form's constructor region rather than in the designer, so it's probably the only place that subscribes to them. Still, I should search for any leftover button1 to button4 references so a stale subscription doesn't silently disappear.

The test helper currently builds "button" + (tab + 1). That stops matching the moment the Name strings change, so it needs a Buttons array that sits beside Lists and Grids and is indexed by tab. The existing Read helper test, which selects a row, clicks Read and waits for the expected number of grid rows, should then pass unchanged for all four tabs. That shows each renamed button is still wired to the right handler.